When a nail-zap conduction hits, the aftershock runs on the attacker's weapon manager. If the attacker's body is destroyed before the aftershock finishes, it stops partway and the mark it sets is never cleared. The aftershock should always run to completion so the mark is always cleared.

Right now the zap gets the attacker's V1WeaponManager as a MonoBehaviour `runner`. It returns early when there isn't one. Otherwise it damages the magnets, plays NailZap, and starts Aftershock on that runner. The old comment assumes the weapon manager lives past this frame. That holds only while the attacker's body lives. If the body dies or is despawned mid-aftershock, Unity stops the coroutine on that component. The code after its wait never runs, so the mark set earlier is left in place.

I'll keep the weapon-manager lookup as the rule for who can conduct, since only those attackers should zap. I'll host the coroutine on UltrakillV1Plugin.Instance instead, because it outlives any body. Aftershock still receives `attacker` and `target`, which may now be destroyed while it runs, so its body probably needs null checks and it needs a look. A test should destroy the attacker mid-aftershock and check that the mark is cleared.